The InkWindow code is full of casts that do nothing. Examples are routing `window` through `object` into `FrameworkElement` just to reach `Loaded`, casting `rootGrid` to `UIElement` to set `Opacity`, and boxing `screenInfo` to `object` before testing or casting it to a `ScreenInfo` case. This noise makes simple event wiring and screen selection hard to read and review. The code should say plainly what it does, and its behaviour must stay exactly the same.

Right now the `Loaded` add and remove handlers reach the event through `((FrameworkElement)((object)window))`. The sizing code sets `((UIElement)window.rootGrid).Opacity` before and after placing the window. It also picks the `System.Windows.Forms.Screen` by casting `screenInfo` to `object` before the `is ScreenInfo.Secondary` test, and again before each downcast to `Primary` or `Secondary`. None of these intermediate casts changes which member is hit. `window` is a window type, so `Loaded` is reachable directly. `rootGrid` is probably a `Grid` that already exposes `Opacity`. `Primary` and `Secondary` are cases derived from `ScreenInfo`, so a direct type test and downcast compile and behave the same. The same cleanup is being applied to the `ScreenInfo` hashing and the overlay window's named-member accessors.

I'll strip the redundant casts in place and keep the expressions otherwise as they are. That includes the negated ternary and the differing field names `item` and `item2`, plus the comment explaining that anything not `Secondary` is treated as `Primary`. I'm not restructuring the ternary into pattern matching. That would be a behavioural-looking change beyond pure cleanup, and it is harder to verify by eye.

The one edge case is the non-`Secondary` branch. It still does a hard cast to `Primary`, so an unexpected case would throw just as before. I'm deliberately keeping that. Nothing here needs new tests beyond confirming the build. A check that the window title becomes the chosen screen's `DeviceName`, and that `Loaded` handlers attach and detach, would pin the unchanged behaviour.